The line-annotation helpers on ImGearARTLine are hard to use because the same two operations go by many names. In this file they appear as `FE` and `CE`, which say nothing about what they do. Other callers, including the demos, use `RotateLinePoints`, `CalculateLineEnds`, `GetLinePoints` or `GetPolyHeadBoundingPts` for the same work. Anyone writing a custom line head or ruler has to guess which name to call. All of these should be available under one public name, `GetHeadPoints`. Ruler ticks, bounds and arrow heads must render exactly as they do now.

This rendering code draws a line with a short perpendicular tick at each end. It first insets the two device end points by `halfWidth`, calling `ImGearARTLine.FE(pointsN, 0, 0, halfWidth)` and then `FE(pointsN, 0, 1, halfWidth)`, and stores the results back into `points`. Next it calls `FE` with angles of plus and minus π/2 and length `L2` to get the two sides of each tick, and draws each tick with `target.DrawLines` when `Width != 0`. `GetDrawBounds` is separate: it calls `ImGearARTLine.CE(renderInfo.E, StartPoint, EndPoint, 90, StartLineLength, ImGearARTLineHeadType.SLASH)` and the mirrored call for the end, then merges both head point sets into one array.

The problem is naming, not behaviour. `FE` takes a point pair, an angle, an end index and a length, and returns rotated or offset points at that end. `CE` computes a head's point set from the display context, two points, an angle, a length and a head type. Other files reach these same two operations under different names. The point-array form appears as `RotateLinePoints` in another file and as `CalculateLineEnds` in the demos. The context-based form appears as `GetLinePoints` and as `GetPolyHeadBoundingPts`. With that many aliases, nobody can tell whether they are one routine or several. The demos are sample code for customers, so the name they use is effectively public.

I am folding everything into overloads of a single `GetHeadPoints`. I prefer that to choosing one of the existing descriptive names and keeping the rest as forwarding aliases, because aliases leave the confusion in place. A single overloaded name is discoverable and matches what the results are used for: the points that make up a line head or end tick. The two overloads differ in arity: four arguments for the point-array form, six for the context form. That should keep overload resolution unambiguous, although the integer literals and doubles still need to bind as before. On the six-argument form I need to confirm that the overload accepts whatever type `renderInfo.E` is. Other call sites pass `displayProcessingData` or `rp.DPI` in that position, so this is probably the same parameter type.

In this file I only touch call sites. The arguments stay identical: the inset by `halfWidth`, the plus and minus π/2 angles, the `L2` half lengths from `StartLineLength` and `EndLineLength`, the legacy branch, and `ImGearARTLineHeadType.SLASH` in the bounds. So the output should not change. The same goes for the sibling renames in the other annotation files and demos, including `DrawLineHead` becoming `DrawHead`. Any remaining references to the old names elsewhere in the project, including documentation, still need a search so nothing is left calling something that has gone.

A test should pin down that behaviour is preserved rather than just that the code compiles. Render a ruler-style line at a few angles, including horizontal and vertical, where perpendicular offsets are easy to get wrong. Include zero and non-zero `Width`, and both legacy and scaled tick lengths. Compare the drawn pixels and the rectangle from `GetDrawBounds` against a baseline captured before the rename. For the polyline and arrow demos, bounding points and head shapes should match for every head type, including `NONE`.